When a prescription has been taken in charge but not yet dispensed, it has no Data Fine Erogazione. If an operator opens it in the prescription management form and saves, for example to add the main diagnosis code, the empty dispensing date does not stay empty in RicetteErogate. The date field should stay empty after saving, while the other edits, such as the diagnosis code, are still stored. This matters because the rest of the workflow relies on a missing dispensing date to tell that a prescription has not been dispensed yet.

In the save routine of XfrmGestioneRicetta, the @dataSpedizione parameter always gets txtDataSpedizione.DateTime. When the editor has no date, that value is probably Date.MinValue rather than nothing. So saving a prescription with no dispensing date writes a minimum date instead of leaving the column null, or the database may reject it. The existing screen test hides this. It seeds both prescriptions with a dataSpedizione thirty days in the past, only so that other tests' searches don't pick them up. A real taken-in-charge prescription never looks like that.

The fix is to pass DBNull.Value when txtDataSpedizione.DateTime equals Date.MinValue, and the real date otherwise. I could check the editor's EditValue for nothing instead. But comparing DateTime with Date.MinValue matches how the value is already read in that line, and it is a narrow change. IIf evaluates both branches, but both are plain values here, so that is harmless. A real date still goes through unchanged, and statoProcesso and IdMedicoEsecutore keep their current fallback logic.

In the test, I'll seed dataSpedizione as Null instead of a past date. Null dates should still keep the rows out of the other tests' searches, and the comment needs to say that now. The second prescription still gets a state and a doctor that the combo lists don't contain. Before saving, I'll type "4019" into txtCodDiagnosiPrincipale. The assertion then reads statoProcesso, IdMedicoEsecutore, CodiceIDC9 and dataSpedizione together and expects "0|0|4019|". That pins four things: state and doctor are untouched when the combos show no selection, the edit really reached the database, and the dispensing date is still empty, since a DBNull joins as an empty string.